The test scene helper that builds a mission villager makes objects that a saved game does not keep. When a test saves and reloads the village level, these characters are lost. They should persist through a save and load the way real villagers do, so mission tests can cover loaded games.

Right now Scenes.Character creates a GameObject tagged "Inhabitant"+pj and gives it a "specialChar" child carrying an Animation with Idle, Walk and Work clips plus a renderer. Nothing marks the root for the level serializer, so LevelSerializer.SerializeLevel probably skips it. The mission tests now host a real level ("missionVillage") and create the characters only when LevelSerializer.IsDeserializing is false. After a load, nothing rebuilds those characters unless the save brings them back. I'll add a StoreInformation component to the root. The mesh child stays as it is, since its contents can probably be rebuilt from the "Inhabitant"+pj prefab the tests now register. I'll also update the summary to say the villager is stored in the save.

One edge case needs a look: the save may need to capture the child objects as well as the root. A test should save the village and load it again, then check that each tagged inhabitant exists exactly once and that its missions still go on.